The two string helpers wipe their temporary byte buffer after converting, but the last byte is never cleared. The whole buffer should be zeroed after the Base64 encoding and after the UTF-8 decoding, so no leftover data stays in memory.

Both helpers build a byte array, StrByte. One turns it into a Base64 string and the other decodes it as UTF-8. Each then calls Array.Clear on it before setting it to null. The count passed is StrByte.Length - 1, so the final element keeps its value. For a one-byte buffer nothing is cleared at all. Array.Clear takes a length, not a last index, so the count should simply be StrByte.Length. I fix both call sites the same way, because they share the same off-by-one.

The Length > 0 guard already skips empty arrays, so an empty buffer needs no special case. The guard joins its two checks with a non-short-circuit &, which will throw on a null StrByte. That still needs a look. A test should pin down that every byte is zero after the clear, including the last one and the one-byte case. Since the buffer is local, this is probably easiest to check by pulling the clear into a helper that can be exercised directly.